The TV script editor tests only ever open a script as the admin from the Story Assigner, so the everyday path is untested: a reporter opening her own assigned script from My Basket, getting her own new version and holding the script while she edits it. The print test stops at the print dialog and never shows that a long script pages past one page. The edit menu test covers the in-editor find box, not the menu's Date/Time and Replace items. These tests need to cover what users actually do, and they must pass reliably.

Today OpenScript always logs in with "admin"/"admin", sets Module1.cavarcode to "Str_Ass", and on reset clears later versions and the durationcount rows for the script before clearing employeework. Every editor test therefore goes through the desk-in-charge path. The first TV test even asserts that employeework holds E001 while the script is open, so the locking behaviour is only ever checked for the admin and never for the reporter who owns the basket.

I want OpenScript to take an optional user and basket, with "admin" and "Str_Ass" as defaults, so existing callers are unchanged. The login uses the same string for name and password, which fits the seeded accounts. With that in place I can write a test where priya opens C-1-7912 from "My_Bas". It should show that a new version 2 exists with author E002, that employeework marks E002 as holding the script, that the plan duration label reads "{ Duration Plan: 02:00", that the heading is loaded and that txtstory is editable. Closing must ask exactly "Do you want to save file?" and then leave no employeework row. Because this test creates version 2, it deletes versions above 1 itself afterwards. I am moving the employeework-after-close check from the admin test into this one, so the admin test no longer asserts E001. I am also dropping the durationcount delete from the reset. I think the seeded duration data should stay intact between runs rather than be wiped by every open, though the plan label's source still needs a look.

For printing, clicking ToolStripPrint only builds the buffer and then waits on a print dialog, whose behaviour depends on the machine's printers. The paging in PrintDocument1_PrintPage is never reached. I will keep the agency print permission check first. Then I fill RichTextBoxPrintCtrl1 the way ToolStripPrint does, with "Heading", the heading, "Story" and the story repeated 40 times. I call PrintDocument1_BeginPrint and then PrintDocument1_PrintPage against a bitmap Graphics with a fixed margin rectangle, looping while HasMorePages is set. The loop is capped at 20 so that a paging bug cannot hang the run, and the assertion is that the page count falls between 2 and 19. That proves the text spans more than one page and that printing terminates, without tying the test to exact line metrics.

For the edit menu, the replace-all and find checks exercise ComboBox1, Button1 and txtfind rather than the menu items a user reaches. I will put the caret at 0 and click DateTimeToolStripMenuItem, then check that the current year appears in the first 20 characters. I clear Module1.edittv and click ReplaceToolStripMenuItem. It should set edittv back to this editor and open frmReplace tagged "R", which I then close so it does not leak into later tests.

Select All needs a looser check. A RichTextBox can report a selection one longer than TextLength because of the trailing paragraph mark, so I accept either TextLength or TextLength + 1. This is a tolerance for the control's behaviour, not a behaviour change.

Alongside this, other test files are wrapping window loads and tab switches in Modals so that a stray message box cannot block a run. That is consistent with the explicit dialog expectations I am adding on close here.